When a project is opened through the channel selection dialog, the class file chosen there reaches the classification mask, but the class pickers in the GUI keep their old levels. The trajectory folder entered in the same dialog is ignored. Both should take effect immediately, so the class names and trajectories appear without extra steps.

Right now, after the dialog returns OK, the code calls classificationMask.setPtcFile when textBoxPTC holds more than two characters, and then it goes straight on to the initial channel and the reload. Nothing passes the new levels from getClassificationLevels on to classificationSelect or classificationWithGroups, and setClassificationForGui is never called. So the combo boxes keep their stale entries. Nothing reads textBoxTrajectory either. I'll turn the PTC branch into a block that sets the mask, feeds both selectors the levels, and refreshes the GUI. Everything happens before the reload starts, so the first render already uses the new classes.

For trajectories, I'll call attachTrajectories only when Directory.Exists is true for the text. An empty or mistyped path is then skipped quietly instead of failing. A test should load a project with a PTC and a trajectory folder. It should check that the classification combo lists the class names in file order and that one trajectory is loaded.